The telephone reward test under the tutorial variant does not check that the panel closes once plain cash is taken. It then keeps using that stale panel for the ad reward, and it never tries opening the panel twice. Both reward paths should be exercised on a live panel.

Right now the test opens TelephonePanel once with tutorial_change set to "1". It checks the AB-test button and the "+300" label, takes the plain cash, and asserts coins of 1300 and an answeredCallCount of 0. It then clicks m_ADGetMoneyBtn on the same `call` reference. If claiming cash closes the panel, that second click acts on a closed panel. The 2500 total then only passes by accident and says nothing about the real flow.

I'll open the panel once before the `call` instance, so a repeated open is covered too. That matches the double-open and double-send style I'm adding to the boss and parts tests. After the cash claim I'll assert that Find(UIID.TelephonePanel) is null. Then I'll reopen the panel into `call` before the ad click. Keeping the 2500 assertion pins the ad path to four times 300 on top of 1300. Reusing the old reference would hide teardown bugs, which is why I reopen instead.